The dashboard's partial class does not build. This file imports namespaces that cannot be resolved, looks up the privacy group enum under a name that does not resolve, and compares the privacy-settings interval against an enum of a different type. The file should compile again alongside the other dashboard partials, with unchanged behaviour. Resetting only the recommended settings should still act on just that group, and the interval notification check should still be skipped when the user has turned it off.

The reset routine filters `PrivacyGroups` by comparing each group's `Id` with `(int)PrivacyGroupEnums.RecommendationSettings`. That enum name does not resolve here, and I believe it is nested inside `PrivacyGroupBase`, so I will qualify it as `PrivacyGroupBase.PrivacyGroupEnums`; I still need to confirm that it lives there. The notification block checks `IsWindowsTen && PrivacySettingsInterval != EnumHelper.PrivacySettingsInterval.Off`, but the property is typed `PrivacySettingsFrequency`, so the comparison mixes two enum types and cannot compile. I will compare against `PrivacySettingsFrequency.Never` instead. Before relying on that, I need to check that `Never` really is the member meaning "notifications disabled". If it isn't, the timer block would run for users who opted out, which is the behaviour I most need to keep intact.

The imports `Microsoft.Expression.Drawing.Core`, `Priroto.TrackOFF.SDK`, `TrackOFF.Business_Layer` and `dravoVik.Models.ChartModel` either fail to resolve or are unused, so I will drop them rather than add references. The other dashboard partials are being tidied the same way, and some gain a `Helper` alias to avoid ambiguity. This file calls `Helper.GetNetworkTime()` through `dravoVik.ModelHelper`, so it probably needs no alias, but the build will tell me. A test should confirm two things. With `onlyRecommended` set, only settings from the recommendation group are reset, and a null `PrivacyGroups` leaves the list null while the loop runs over an empty sequence without throwing. The interval block should also be skipped when the frequency is `Never`.